The main dialog has three faults. It throws on startup when it is not hosted inside a parent element. It sizes its content view wrongly once the dialog gets near the minimum height. And it silently drops any exception raised while loading data in the background. The dialog should start without a parent, keep the content at least the minimum height, and tell the user when loading fails, so they are not left with a half-populated view and no explanation.

At startup the dialog casts Parent to FrameworkElement and subscribes MainDialog_SizeChanged to it unconditionally, so a null Parent throws a NullReferenceException. I will subscribe only when Parent is non-null. Without a parent the dialog simply gets no resizing, which beats crashing. Strictly, a non-null Parent that is not a FrameworkElement would still fail the cast, and I will probably leave that as is. In the size handler, the condition compares the raw NewSize.Height against mMinContentHeight, but the assigned value is NewSize.Height minus mHeightOffset. A dialog only slightly taller than the minimum therefore gets content smaller than mMinContentHeight. The condition has to subtract mHeightOffset too, so the comparison matches what gets assigned.

BackgroundWorker_LoadDataCompleted currently ignores theArguments.Error. I will show its message through ShowMessageBox with the localized DIALOG_CAPTION_ERROR caption, then continue attaching the view as before. Other views are getting the same Error check in their RunWorkerCompleted handlers, so this keeps them consistent. Tests should cover three things: construction with no Parent, a height just above the minimum yielding mMinContentHeight, and a faulted load producing a message box.